CustomerFieldUsage exposes five extra static properties with meaningless short names (adsn through adsr) that only alias the real constants. They clutter the type and hide intent at call sites. Callers such as CustomerFieldPortfolio's usage switch table should refer to the constants by their real names.

Right now CustomerFieldUsage has five getters, adsn, adso, adsp, adsq and adsr. Each returns one of ValueNone, AutoBySymbol, AutoByField, ManualBySymbol or AutoByUserField, and the comment next to them says they exist for CustomerFieldPortfolio's switch table. They add no behaviour. They only make readers work out which letter maps to which constant, and the table that fills in switch values 1 to 5 is hard to check against the enum. Keeping them as deprecated aliases would leave the same confusion, so I'm dropping them outright.

Before that, the switch-map builder has to use the real names: ValueNone gets 1, AutoBySymbol 2, AutoByField 3, ManualBySymbol 4 and AutoByUserField 5. The try/catch around NoSuchFieldError stays as it is. I still need to search the project for any other reference to the adsX names, because those would stop compiling. A test should confirm that each constant's ordinal maps to the same switch value as before.